On Android, the app's custom tabbed page renderer does nothing. The bottom tab icons ignore the SelectedTabColor and UnselectedTabColor the page sets, so the selected tab looks the same as the others. The renderer never takes over the TabbedPage, and even once it does, its tinting code assumes a lot. It would crash on a tab that has no icon, or on a selection that arrives before the first layout. The wanted outcome: icons follow the page's tab colours when the page sets them, pages without them look as they do today, and nothing crashes.

Right now ExtendedTabbedPageRenderer subclasses TabbedPageRenderer but is never registered for TabbedPage, so Forms uses the stock renderer and none of this code runs. Its selection handler tints the previously selected icon with unselectedColor and the new one with selectedColor, then passes the item to base.OnNavigationItemSelected. It dereferences _lastItemSelected without a check, and its own comment says it relies on the first layout having stored that item. SetColorFilter picks the API 29+ path or the older PorterDuff overload and passes the drawable straight through, so a tab without an icon would fail there. The same missing-registration problem affects the sibling renderers, RoundedFrameRenderer, MyFrameRenderer and TouchAwareViewRenderer, which each need their own assembly-level ExportRenderer.

The fix has three parts. First, register the renderer for TabbedPage. Second, override OnElementChanged: call base first so the native views exist, then unhook any handler from a previous BottomNavigationView and clear the reference, so a reused renderer never subscribes twice. If there is no new element, or both SelectedTabColor and UnselectedTabColor are default, I stop there and leave the page untouched. Otherwise I store both colours as Android colours and look for the BottomNavigationView. If I find it, I subscribe to NavigationItemSelected and set _firstTime, probably so the layout pass can record the initially selected item and tint it. Third, the base renderer doesn't give me its bottom bar directly. Rather than reaching into its internals, I walk the child views depth-first and take the first BottomNavigationView I find. That depends only on the public view hierarchy.

For edge cases, the selection handler should skip un-tinting when _lastItemSelected is still null, because a tap can come before layout has stored anything. SetColorFilter should return early on a null drawable, because a tab can have a title and no icon. If the bar isn't found, no handler is attached and the page behaves like the stock renderer. I still need to check the layout override that reads _firstTime. It has to cope with items that have no icon and with a bar found in one place but not another.

Tests should cover five things. With both colours set, the first tab's icon shows the selected colour and the others show the unselected colour, and switching tabs swaps the tints. With neither colour set, no tinting happens and no handler is attached. A tab without an icon doesn't throw. A selection before the first layout doesn't throw. Replacing the element on the same renderer leaves exactly one subscription.